The enemy script tracks the time of its last shot in a field called shoottemp. That name doesn't say what the field holds, and it matches the unclear names elsewhere in the game code. Rename it so readers can tell it holds the timestamp of the most recent shot.

In NewEnemy, the private float shoottemp is set to Time.time after shootTarget is called, right after movePosition and moveDirection are reset. The same spot resets movePosition and moveDirection and then starts the ShootPlayer coroutine with a random integer delay. The "temp" suffix suggests a scratch value, but the field actually stores when the enemy last fired. I'm doing this as part of a broader naming cleanup that also touches GameManager fields such as enemyTemp and headshotCouter. I'm renaming it to lastShotTime, following the same pattern as lastEnemySpawnTime.

The field is private, so only reads and writes inside this class need updating. I still need to search the rest of NewEnemy for any other use of shoottemp that isn't in this area, such as a time comparison. Behaviour must stay identical, so there's nothing new to test beyond making sure the project compiles and enemies still fire with the same timing.